The stage playthrough test never checks that a debug difficulty overlay leaves the board usable. A swipe on the centre cell, which sits beneath the overlay, must still reach the tile. Otherwise a display-only debug panel could silently block input in the middle of the board.

The test plays a stage, checks the objective count, swipes the first tile and checks the turn text. After that it forces the stage to finish unsuccessfully to exercise the continue dialog. Nothing in it covers the DifficultyDebugCanvas text that probably overlays the board. If that canvas catches raycasts, a swipe in the screen's middle would go nowhere, and no current assertion would notice. So I first assert the overlay text exists, so the check is meaningful. Then I swipe the cell under it.

I take the view of the tile at PointI(3, 3) from the Grid, which I expect to be the centre cell. Tile names carry a numeric suffix rather than a coordinate, so I step n upward until PlayerLoop.FindActive("TileView#" + n) returns that object. I then drag it 150 horizontally through JobRun.Do, asserting a null result (no error), and let 300 frames pass so the move resolves before the forced finish. The loop assumes the centre tile is active. Otherwise it would never stop, which is acceptable in a test.